When no current account is selected on a slip, opening the all-totals report from this page crashes. That happens through the totals button or through the toolbar item. The report should still open, with an empty description, so users can see overall totals without choosing an account first.

The totals button's command and the toolbar item's handler both build RP_SLIP_DESC in Application.Current.Properties by reading slip.CurrAcc.Code and slip.CurrAcc.Name directly. If no account is set on the slip, CurrAcc is null and this throws before the report page is reached. RP_SLIPID is set to an empty string and RP_SLIP_TBPRF to "X". That looks like an aggregate "all totals" view that should not depend on an account.

The smallest fix is a null check on CurrAcc that stores an empty string when it is missing. I'll do it inline in both places, not through a shared helper, so it matches the code around it. The slip-saving code elsewhere also reads slip.CurrAcc.OID when writing system logs on its warning paths, so those calls need the same guard. The report query that sums totals probably needs a look too. A test should open the all-totals report from both entry points with CurrAcc null and expect an empty description and no exception. With an account set, it should expect "Code,Name".